When the teaser form in the Sports area is redisplayed, the divisions dropdown does not match the sport the user picked. It is looked up from a different form field than the selected sport. It should list the divisions of the sport chosen in SportId, so users can keep working without re-picking.

In this branch of the controller, the code repopulates ViewData for the teaser form. It carries over PeriodId and BetTypeId, and it builds the BetTypes list from PeriodId and SportId. Divisions, though, come from DivisionProvider.GetDivisionsBySport(Convert.ToInt32(form["SportCode"])). The existing comment admits the mismatch: divisions come from SportCode while the selected sport comes from SportId. Convert.ToInt32 returns 0 for a missing field. So if the form probably never posts SportCode, the lookup runs with sport 0, and the list comes back empty or unrelated.

The fix is to read SportId for divisions too, the same as the bet type lookup already does, and to update the comment to say so. I'm not adding a SportCode field to the view, because SportId is the value the user actually selects. With no SportId, the lookup still gets 0, as before. A test should post a form with a given SportId and no SportCode, then check that ViewData["Divisions"] holds that sport's divisions. It is worth checking whether SportCode is used anywhere else.